The download controller in the method management parts has misspelled names for its view model fields and locals: "_downloadProgessViewModal", "_downloadManualViewModal" and a local "downloadSelectionViewModal". "Progess" is missing an "r", and "Modal" is written where "Model" is meant. These hold view models, not modal windows, so the names mislead readers and sit badly next to the code around them, which spells "ViewModel" correctly. Please correct the spelling so the names say what they hold. Behaviour must not change at all: the dialogs, progress updates and cancel handling should work exactly as they do now.

The controller keeps two private fields for dialog view models. One is a DownloadDialogViewModel that backs the modeless progress dialog. The other is a DownloadManualMessageBoxViewModel that backs the modal prompt for choosing a manual zip file. CheckNewMethodComponents also has a local that holds a DownloadSelectionDialogViewModel. All three names end in "ViewModal", and the progress field also misspells "Progress" as "Progess". The types and the factory calls already say "ViewModel", so the names stand out as mistakes. "Modal" is worse than a simple typo because it hints at a modal window. Two of these objects really are shown modally and the progress one is not, so a reader could draw the wrong idea about which dialog is which.

The fix is a plain rename: _downloadProgressViewModel, _downloadManualViewModel and downloadSelectionViewModel. I'm renaming only. There is no point touching the modal/modeless calls or the control flow. That keeps the change easy to review and keeps the risk of changing behaviour low.

The progress field is used in several places. The method that shows the dialog creates it if newDialog is set or the field is null, then shows it through WpfUtils.SafeInvoke. The close path calls Close on it with a null check and then sets it to null. The progress handler checks it for null, records the session id and sets Progress from PercentageComplete. Every one of those uses has to move to the new name in the same edit, or the build breaks. The manual field is assigned from the factory, passed to ShowModalDialog, and read for SelectedFilePath. The local in CheckNewMethodComponents is used for IsManual, ManualZipFilepath, Initialize, the Templates.Count check, ShowModalDialog and GetSelectedTemplates. It is a local, so nothing outside that method can depend on it.

Both fields are private, so no other type should be able to reach them by name. Still, anything that goes by string, such as reflection, binding paths naming the field, or test helpers reading private state, would break silently. That probably doesn't exist, but I'll search the project for the old spellings to be sure. Comments and resource keys may carry the same typo, and those are worth a quick look too. The comments in these methods talk about "the view model" and "a dialog", not the field names, so they can stay as they are.

There are no real edge cases in behaviour, because the logic doesn't change. What I do care about is keeping the null checks and the order of steps exactly as they are. Close is called before the field is cleared. The progress handler keeps ignoring events while the field is null. The reuse rule, new instance only when newDialog is true or the field is null, stays the same. An IDE rename on each symbol does all of this without hand edits that might drop a "?".

For tests, a compile is the main check. If there are controller tests, they should still show that the progress dialog is reused unless a new one is asked for, that progress events are ignored after close, that a blank manual path ends the command without contacting the service, and that an empty template list returns null. None of these depend on the names, so they should pass unchanged. A new test isn't really needed, though one covering the progress-after-close case would guard against mistakes in the rename.